Call sites disagree on what the "no third-party account" value of ThirdPartyType is called. This file uses NONE, while others use THIRDPARTY_NONE or None, so builds break or guest checks drift. Users without a linked account should keep the default picture everywhere, consistently.

In FH_LeagueRewardItem, m_MyThirdPartyType starts as ThirdPartyType.NONE. BaseFunc.ThirdPartyDataParse fills it by ref. The user picture is requested only when the type differs from NONE. FH_LeagueWinnerHUD compares against THIRDPARTY_NONE and ProfileMessageWindow against None, so the "no linked account" sentinel has three spellings. The enum is being reshaped so this state is GUEST, and the "igs" binding maps to DALVEREX. Every reference has to move to one name. I'm switching both the field default and the guard here to GUEST rather than adding a separate helper check, which keeps this file in line with the other call sites.

The default matters. If ThirdPartyDataParse leaves the value untouched, for example on empty or unrecognised info, it probably stays GUEST, and SetUserPic is skipped so the default image remains. Any remaining NONE, THIRDPARTY_NONE, None or IGS references elsewhere still need a sweep. A test should confirm that guest info makes no SetUserPic call and that a linked type does.